The GUI code still lives under the old CYLELIO namespace and refers to game types through the old NORVATEC_Framework namespace. The framework now ships under FMRTE_Framework, and the GUI is meant to sit under FMRTE_GUI. As long as the old names stay, the converters and pages won't compile against the renamed framework. The mix of names also confuses anyone reading the code. This converters file should move into the new GUI namespace and resolve KitNumber, KitTypes and ClauseType from the renamed framework. Its behaviour must not change: every cell shows the same localized text as before.

This file holds the WPF value converters used by the cell templates. The kit number, kit type and clause converters each unbox an enum value, which is KitNumber, KitTypes or ClauseType. It then builds a resource key from a fixed prefix, the member name from ToString(), and the "MainText" suffix, and passes that key to mainFrm.getString. The converters are declared in CYLELIO.WPF.Converters. The ValueConversion attributes and the casts name the enum types fully, for example NORVATEC_Framework.GameObjects.KitNumber. The framework now lives under FMRTE_Framework, so those fully qualified names no longer resolve. Across the GUI, the root namespace is moving to FMRTE_GUI, and the other pages are already switching their usings and namespace declarations.

I'll keep the fully qualified form and only swap the root to FMRTE_Framework.GameObjects. I could add a using and shorten the names instead, but that is an extra style change on top of a rename. Keeping the qualification also makes it obvious which assembly the types come from. The namespace declaration becomes FMRTE_GUI.WPF.Converters. The conversion logic, the key prefixes and the suffix all stay exactly as they are. The doc comment warns that renaming an enum member changes the key it looks up. This rename moves namespaces only, not members, so ToString() returns the same names and the keys don't change.

The namespace move has one real edge case: XAML. Any resource dictionary or page that declares these converters through a clr-namespace mapping to CYLELIO.WPF.Converters must be updated. If it isn't, the XAML fails to load or compile. I still need to check every xmlns mapping that points at the old converter namespace, and any code-behind that instantiates these converters by type. mainFrm is referenced unqualified, so it probably resolves through the enclosing namespace. If it lives in a namespace that is moving to FMRTE_GUI too, the reference should keep working, but I want to confirm that. Other files in the project that still use CYLELIO or NORVATEC_Framework need the same treatment, because a partial rename leaves the build broken.

A test should check that each converter, given a boxed enum member, still returns the string for the same key as before. For example, a KitNumber member should produce a lookup of "UI_GeneralManager_KitNumber" plus the member name plus "MainText". A second check should load the XAML that declares these converters and confirm it resolves them from the new namespace without a parse error.